The package-tab test harness has drifted into an untidy state. Nested dialog handlers are matched against a form's base type as well as its exact type, so a handler can catch a dialog it was never registered for, which makes failures hard to trace. The deferred block that drives the properties dialog is mis-indented. The tree selection helper returns a node that it need not return, and there is trailing whitespace. I want nested handlers to fire only for the exact dialog type they name, and the helpers to be compact and consistently formatted, with no change to what the tests check.

The harness installs an OnDialog callback on the host. For each dialog it first looks in _nested for a handler keyed by the form's runtime type, and if none is found it tries the form's BaseType. If neither matches, it treats the form as the properties dialog: it posts a BeginInvoke that selects "PackageTab" in "BrewMPTabCtrl", pumps messages, runs the drive callback, records any failure (unwrapping TargetInvocationException), and closes the form if it is still visible.

The BaseType fallback is too loose. Any two dialogs that share a base class can be routed to the same nested handler, and if that base type is itself registered, the properties dialog could be swallowed by a nested handler instead of being driven. A test would then fail far from its real cause, or quietly pass while checking nothing. I want each registration to mean exactly one dialog type, so the lookup should use only form.GetType(). The risk is that a test currently relies on the fallback by registering a base class. I need to check each registration in _nested and confirm that it is keyed by the concrete dialog type; any that is not must be rekeyed, or it will fall through to the properties-dialog path.

The rest is tidying. The try/catch/finally inside the anonymous delegate sits at the same indentation as the delegate header, so I will indent it one level. The temporary TabControl local is used once, so I will set SelectedTab on the result of Get directly. Select assigns tree.SelectedNode from Node(dlg, path) and then returns tree.SelectedNode, but the helpers that need a node seem to call Node themselves. I will make Select return void as a one-liner, after confirming that no caller reads its return value, because that would stop compiling. One line in the expected release mappings also has trailing whitespace, which I will remove.

None of this should change what the tests assert. The expected size line, the release mapping strings and the saved-settings check stay the same. For verification I will run the suite and confirm that every nested dialog is still answered by its handler and that no test hangs on an unhandled modal dialog.